The anchor-point checks in the interface card mesh code compare against a raw integer zero instead of the named top-left anchor. Every other case in the same conditions uses a named value. This inconsistency makes the layout logic harder to read and fragile if the enum changes. The card should name the top-left anchor the same way it names the other anchors.

In Prop_InterfaceCard, when the quad is built, the topLeftX and topLeftY offsets are chosen by checking AnchorPoint. The first check in each condition is (int)AnchorPoint == 0, and the other checks in the same condition compare against named members like MiddleLeft, BottomLeft, TopMiddle and TopRight. The zero is probably meant to be TopLeft, since it sits alongside the other left anchors in one test and the other top anchors in the other. It only works while TopLeft keeps that value. If the enum is ever reordered, top-left cards would quietly get the wrong offsets.

I'll replace the cast with AnchorPoint.TopLeft. This only preserves behaviour if TopLeft is really the zero member, so I need to check the enum first. The same pattern shows up in Prop_InterfaceItem (its edge getters and the topLeftY adjustment) and in Prop_InterfaceJoyStick's collider offset, so I'll fix those together. A test should build a card anchored TopLeft and confirm the mesh offsets are 0 and -Size.y, the same as before.